The message bar in the console's view resource shows every message the same way: the caption is folded into the text, and nothing marks how serious a message is. A later, minor note can also overwrite a warning or error before anyone reads it. The four-second auto-clear is also wrong: a new message does not restart the countdown, so it can vanish early. I want warnings and errors coloured and kept in front of lesser messages. Each message should get its full display time, and the user should be able to hide and re-show the bar.

Today ShowMessage builds a prefix of the form "[caption]   " when the caption is not empty. It then sends the combined string to one of four properties, Message, ErrMessage, WarningMessage or InfoMessage, chosen by the MessageType. A type outside those four shows nothing. ShowText stores the string in _Message, puts it in tb and sets _timerTips.Enabled to true. The timer is one-shot, with AutoReset false and a 4000 ms interval. Setting Enabled to true on a timer that is already running does not restart its countdown. So a message shown two seconds after another is cleared about two seconds later, not four, which contradicts the comment above that line.

I fix the timer by stopping and then starting it. Because both ShowText and the new message path need this, it goes into one private helper. The window's own ShowTips probably follows the same Enabled pattern and needs a look as well.

For severity I keep a current type, _CurType, which starts as Normal, meaning nothing is shown. When Information is current, only a Warning or an Error replaces it. When Warning is current, only an Error replaces it. When Normal or Error is current, any new message shows. Letting an Error yield to anything is deliberate. Otherwise, once an error appeared, nothing could replace it until the timer cleared it, and the user would miss new information. The display step sets _CurType before it looks at the type. It then sets a background brush on u_dpParentView: none for Normal, light blue for Information, yellow for Warning and a pink/orange-red for Error. It writes the caption to u_tbMessageHead and the text to u_tbMessage, and restarts the timer. An unknown type returns before touching the text or the timer, but it has already become the current type, so the next message of any type still shows. I drop the bracketed prefix, because the caption now has its own text block. I could have kept routing through the four properties, but colour and the priority state belong together in one place.

ClearTips has to undo all of this. Besides clearing tb, it clears both new text blocks and sets _CurType back to Normal. Without that reset, a stale Information or Warning state would block later messages after the bar has gone blank. _Message and the Message getter still keep the last value, as before. The timer fires on a worker thread, so how the Elapsed handler reaches ClearTips on the UI thread still needs a look. Clearing also does not reset the background brush; the next message sets it anyway.

The hide and show action is one click handler that reads the sending Button's Tag. A tag of "Hide" sets u_dpParentView to Hidden, and "Show" sets it to Visible. Any other tag, or a sender that is not a Button, does nothing. The XAML must declare u_dpParentView, u_tbMessageHead and u_tbMessage, plus the buttons with those Tags wired to this handler. The code-behind must also import System.Windows, System.Windows.Media and Virtual_Console.Model.

A test should pin down the whole priority table, including that a second Information is dropped while one is showing and a Warning is dropped while a Warning is showing. It should check that ClearTips resets the state so any type shows next, and that an unknown type changes no text. For the timer, it should check that a message shown partway through the countdown stays for a full four seconds from its own display. It should also check that the two tag values toggle visibility and that other values are ignored.